The project's list pages still refer to the record base type by the unclear name Record2, and their lookup loops cast each query result to ScheduleView. That type has nothing to do with strategies, issues or risks, so the code is hard to read and easy to misuse. The record type should have one clear, descriptive name everywhere. Behaviour must not change: the same lookups, overrides and default handling.

In StrategyBrowser, the lookup method runs a query through the database context and walks the resulting ArrayList. It casts each element to ScheduleView to reach its DataRow, then keeps only rows for which FindMatchingRecord returns a record. CreateRecord and AdjustNewRecord are typed against Record2, and AdjustNewRecord calls Record2.a on each default before casting it to Guid. The doc comment also refers to Record2.a. The same pattern recurs in the task dependency, issue, risk and project list pages, so the rename to DataRecord has to land in all of them together. Otherwise the overrides stop matching the base signatures and the build breaks. One of those files also drops a using for Dalriza.Shared that is probably no longer needed.

I'm typing the foreach variable as DataRecord instead of keeping ScheduleView, so the loop casts to the record base type that actually carries DataRow. I should still check that what the query returns really is a DataRecord. If it isn't, the implicit cast in foreach throws at runtime instead of failing at compile time. The static helpers move with the type (a, IsValid and IsValidId stay as they are named), so default handling is unchanged: a default is applied only when its check passes, and a non-Guid default still throws on the cast. A test should confirm that unmatched rows are still dropped from the result and that new records pick up valid defaults.